Every listener to scan or quarantine progress has to work out a percentage from Progress and MaxCount by itself. Each one must remember that MaxCount can be zero and that Progress times 100 can overflow an int. Progress events should carry a ready whole-number percentage that is always safe to read, so UI code such as a progress bar can use it directly.

Right now cProgressArgs only carries raw fields. m_iScanProg and m_MaxCount both start at zero, and the class comment says plainly that nothing ties Progress to MaxCount. A receiver that divides one by the other has to guard against a zero MaxCount itself. The new quarantine control probably wants to drive a ProgressBar from the restore and delete progress events. Leaving that arithmetic in each receiver repeats the zero check and invites an int overflow when multiplying by 100.

I'm adding a read-only ProgressPercentage getter on the args instead of a settable field, so it can never disagree with Progress and MaxCount. It returns 0 while MaxCount is 0. Otherwise it widens to long before multiplying by 100, then divides and casts back to int, truncating toward zero. The class and field comments need rewording, because Progress is now tied to MaxCount through this property, while TimeElapsed and StartTime stay untied. I am not clamping the result, so a Progress above MaxCount would give a value over 100, and a receiver feeding a ProgressBar may still need to clamp. Tests should cover MaxCount zero, exact and truncated values, values near int.MaxValue that must not overflow, and Progress equal to MaxCount giving 100.